On a new installation with no user and the single-erg start-up mode, the session setup screen should start a set piece that is rowed live as one piece. The closing prompt should say the session could not be saved to a log, and nothing should be logged. At present the set piece can be mistaken for a playback because the field has not been filled yet.

In the single-erg start-up branch, the setup code checks ubtnSetPiece and calls SelectRow(ubtnSetPiece, True) before the field is populated. RefreshField(True) only runs later, after the session list selection and ubtnWorkout.Checked. So when SelectRow looks at the field, it finds it empty and probably treats the row as a playback rather than a live row. That matters most for a guest, meaning a fresh install with no user. The fix is to call RefreshField(True) first, ahead of the set piece selection, so the live rower is already in the field. I also drop the later call so the field is not refreshed twice. I would rather reorder than add a special case in SelectRow for an empty field, because the empty field is only an ordering accident.

The test runs SessionSetup with no user. It checks that pnlWarmUpDn is enabled and presses OK through three dialogs. The second dialog must read "Start Main Row" and the fourth must contain "As this session could not be saved to your log". The Row table must stay empty afterwards.